The print task no longer builds against the reorganized print settings and encryption classes. It still calls the old encryption helper when opening password-protected ZIP entries and checks the page range through the old nested enum. Both need to follow the current names so that printing works again.

Before printing an extracted ZIP entry, the print task checks `UsesEncryption`. If the entry is encrypted, it decrypts the profile's stored `ZipManager.Password` with `EncryptionHelper.Decrypt` and a salt, then calls `ExtractWithPassword`. Later it compares `taskData.PrintSettings.PageRange.Range` with `PagePrintSettings.PageRange.PageRanges.All` to decide whether to work out `pageFrom` and `pageTo`. `PagePrintSettings` now sits in its own file and exposes `PageRange` as a property of a standalone `PageRange` type. The encryption calls elsewhere, in attachment saving and CSV import, move to `AESEncryption`. So both references here are stale.

The right fix is to follow those names rather than keep aliases for the old ones. Decryption here has to use the same class the CSV import encrypts with, so I switch to `AESEncryption.Decrypt` and keep the existing salt argument. The page-range check becomes `PageRange.Ranges.AllPages`, with the same meaning: every range other than all pages still computes a from/to span. Tests should cover three cases: an encrypted ZIP entry whose password came through CSV import still extracts, an all-pages profile prints the whole document, and a custom range still limits the pages.